In the PinFlux proxy-loading helper, the local variable that holds the proxy record read from the database is named `user`. That name is misleading to anyone maintaining the code. Rename it to reflect that it holds proxy details, with no change in behaviour.

GetProxy builds a ProxyDetails from a SQLiteDataReader. It sets IP from the "ip" column and UseProxy from the "useproxy" column, but only when the column value is neither null nor DBNull. It then returns the object. The local is called `user`, probably carried over from a similar user-reading helper. That wrongly suggests the method deals with account data, so the name should match the type. I'm going with proxyDetail. The simpler `proxy` was an option, but proxyDetail keeps the tie to the ProxyDetails type clearer.

The variable is local to this method, so nothing else in the file or project needs to change. The null/DBNull guards, the ToString and Convert.ToBoolean conversions, and the return value all stay exactly as they are. No new test is needed. Any existing test that reads a proxy row should still pass, including a row where ip or useproxy is NULL, which leaves that property at its default.